On the related-tables import screen, pressing the import button after picking a file does nothing useful. It always shows the "กรุณาเลือกข้อมูลให้ถูกต้อง" error, never reads the chosen file, and writes nothing to the lookup table. Users should be able to load a pipe-separated text file into whichever lookup table they opened, such as hospitals, drugs, ICD9/10 or clinics. The file has a header line first, and an existing key should be replaced by the file's row. A bad or missing file should still show the message and change nothing, and afterwards the grid and row count should show the new data.

Right now Button1_Click just calls MsgBox with the error text and returns. txtFilename is never read. So the browse step leads nowhere, and every lookup table can only be filled by hand in the database. The form already knows which lookup it shows through TableLookup, but those keys ("drug", "errorcode", "educate", "chronic" and so on) are not always the database table names. I need an explicit map from each key to its table, for example drug → drug24, errorcode → error_code, educate → education, chronic → chronic_diag. Table names can't be parameters, so the map also limits which names ever reach the SQL.

I won't hard-code a column list for each table. Instead I'll run "SELECT * FROM table LIMIT 0" and read FieldCount, then expect each data line to split on "|" into exactly that many fields, in the table's column order. I skip the first line because it is the header, and I ignore blank lines. The whole file is validated before any write. That covers an unknown key, an empty filename, a missing file, or any line with a different field count: the code shows the same message and exits having written nothing. This matters because a half-imported file would be worse than none. Each row then goes through REPLACE INTO with @p0..@pN parameters, so a key that already exists is overwritten rather than causing a failure. I read the file with Encoding.Default, because units write TIS-620 text; that probably only works on a Thai-locale machine, which still needs a look. Afterwards I clear the grid's columns and call frmImportLookup_Load so the grid and Label1's count reflect the new contents.

Tests should drive the real menu item and buttons with a code page 874 file. For icd9, a pre-existing key should end up replaced, a new key inserted, both should appear in the grid, and the label count should match. For hospital, a short line should produce the message and leave the row count unchanged.